NPCs searching for a point of interest can pick one far outside the search radius the caller asks for. A rotation helper that integrates angular velocity also misbehaves when the angular velocity is zero, as it does for any NPC that is not turning. POI searches should honour the requested maximum radius, and a zero angular velocity should leave the rotation unchanged.

Both POI search loops in AIUtils take a `_maxRadius` parameter but never use it. The first loop already computes `poiSqrDist` for each POI, yet it only checks `IsAvailable(_controller)` and then compares priority and distance. The second loop checks only `IsAvailable` and priority. So a high-priority POI across the map wins over a nearer one. I'll add a squared-distance test against `_maxRadius * _maxRadius` next to the availability check in both loops. In the first loop I reuse `poiSqrDist`; in the second I compute it from `transform.position - _pos`. The comparison is `<=`, so a POI exactly at the radius still counts. I should still check what callers pass as `_maxRadius`. If any caller passes zero or a placeholder, meaning "no limit", it will now get no results.

The quaternion integration takes the magnitude of the scaled angular velocity and builds the half-angle from it. It probably divides the axis by the magnitude afterwards, so a zero magnitude would give NaNs. Returning early when `magnitude == 0f` leaves the rotation untouched, which is correct for no motion. Tests should cover a POI just inside and just outside the radius for both searches, and zero angular velocity leaving the rotation exactly unchanged.